The monitor picks up its two configuration paths the wrong way round. The MIS path ends up holding the Elrofen location and the Elrofen path holds the MIS location, so each side reads the other's configuration. Each property should hold the path that its name says.

Separately, the message-type names used when logging the microphone/MIS traffic do not match what the messages are. They should say plainly whether a message is a received fragment, the end of a received message, vote data, something transmitted, or an error. Display behaviour must stay the same.

In the constructor, MisConfigPath is assigned from ElroFenPath and ElrofenConfigPath from Mis. Those are plainly crossed: the parameter called Mis belongs in MisConfigPath, and ElroFenPath belongs in ElrofenConfigPath. I swap the two right-hand sides. The other way out would be to rename the constructor parameters, but then every caller would have to be checked for which value it passes in which slot. Assigning by name keeps the meaning at the call sites as they read now. I still need to look at the callers to confirm they pass the MIS path as Mis, and to see whether anything downstream was quietly working around the swap.

The WriteMikeMessage switch branches on MikeMessageType values whose names (EOL, DEVSTATUS, INFO, COMMAND, MISERROR) do not describe the traffic. EOL is really an incoming fragment that is appended to m_MISString and never shown on its own. DEVSTATUS is the end of a received message, which shows its own text or, when that is empty, the buffered fragments. I am renaming the members to Rx, RxEnd, VoteData, Tx and Error. That is a change to the enum's own definition, so every other use across the project has to be updated too. If anything persists or parses these names as strings, that needs a look as well. The doc comment on WriteMikeMessage must use the new terms.

Behaviour in the switch must not change. Rx still buffers and sets CanProcess to false. Tx still gets the asterisk prefix, and Error still gets the plus prefix. m_MISString is still cleared after every RxEnd, even when the message's own text was displayed instead of the buffer. Tests should pin that reset, both display prefixes, and that the buffered text appears only when an RxEnd arrives with empty text. A constructor test should check that each config property holds its matching argument.